Two methods in this DAL class write option history through a throwaway dalLDClassLibrary instance named `obj1` in one place and `obj` in the other. These names say nothing about what the object is for, and they differ for no reason. I want both call sites to use one clear, matching name, so the history-writing step reads the same in each method and is easier to follow.

Both methods end with the same pattern. One builds strHistory as "GBPSTD" plus the transaction date in "dd - MMM - yyyy" format, and the other uses "BPLTC" with menuId 789. Each creates a dalLDClassLibrary from CurrUserObj and calls OptionHistory("Tran", strHistory, menuId, "1", "", "", 0, true, 1). The only untidy part is the local name: `obj1` in the first method and `obj` in the second. Neither tells the reader the instance exists only to log history.

I'll rename both locals to historyLibrary and leave the calls and their arguments exactly as they are. Each variable lives in its own method scope, so using the same name twice can't clash. I'm not pulling the two calls into a shared helper, because they sit in different methods with different history strings and I want a pure rename with no behaviour change. No test should change. Existing behaviour around the OptionHistory calls should still pass unchanged.